In the SQLite table-copy routine, the scalar results of the row-count queries are held in variables named just `obj`. This happens in three places: the source row count that caps the copy loop, and the two existence checks that skip rows already present. The name says nothing about what the value is, so the copy logic is harder to read and review. Please give these variables a descriptive name, with no change in behaviour.

The copy routine runs a `SELECT COUNT(0)` against the source table and passes the `ExecuteScalar` result to `CDbTypeHelper.ToInt32` to set `srcRecordCount`. Inside the copy loop, two nested commands each run a scalar query, one on `this.Connection` and one on `tgtCon.Connection`. Their results go through the same converter into `recordCount`, and when it is greater than zero the loop hits `continue`. All three results sit in a local called `obj`. That is a generic name, and it hides the fact that each one holds a count and not a row or value.

I plan to rename all three to `countScalar`. The name says the value is a scalar from a count query and has not been converted yet, which matches how it flows into `ToInt32`. I am keeping the conversion calls exactly as they are. The source count stays `CDbTypeHelper.ToInt32(..., 0).Value` and the two checks stay `?? 0`. I am not folding the three copies into a shared helper, because that would change structure in a change meant only to clarify names.

The main risk is a clash of local names. The two inner `var` declarations sit in nested `using` scopes, and the outer `object` declaration sits in its own earlier `using` block. I still need to confirm that no enclosing scope already declares `countScalar`, since C# rejects shadowing a local in an enclosing scope. Nothing outside these blocks refers to the old name. The compiler and the existing copy tests are enough to show behaviour is unchanged, so no new test is needed.